Backing up the config database can fail or write to the wrong place. When the original path is absolute, the backup path is built wrongly, and the retry for an existing name never changes the timestamp. The backup should land beside the original under a name that is not taken yet.

The backup name comes from orgFile, with "configdb.db" replaced by a timestamped "configdb_yyyyMMddHHmmssfff.bak". The first branch checks Path.IsPathRooted(appPath) when it should check the path it is about to use. So the choice between the backup path as given and the appPath-prefixed path depends on the application folder, not on the backup path. The collision loop has its own faults. It rebuilds the name from the same `date` value, so it produces the same name every time and can loop forever. It also always prefixes appPath, which breaks a rooted path.

I'll root-check backupFile in both places. Inside the loop I'll refresh `date` from System.DateTime.Now so a later try gets a new millisecond stamp once the clock has moved on. Keeping the timestamp scheme, rather than adding a counter suffix, keeps the backup names consistent. A test should pre-create a file with the first candidate name and an absolute orgFile. It should then check that the backup lands in the same folder under a new name and that the call returns.